Calls to DibRqSb in this file pass the subscribe flag as a bare 0. Elsewhere in the project that flag means "add" versus "remove". A raw number gives no clue which one is meant, and it is easy to get wrong. The account subscription calls on the QuoteRhlSecondFlow event should state that they add a subscription, so the intent is clear and matches the rest of the codebase.

In the account setup block I have two quoteApi.DibRqSb calls. One uses dh and the other uses dh1. Both pass enumBaseId.QuoteRhlSecondFlow and then a literal 0 as the subscribe flag. Related code now compares bySubscribeFlag against ObberaConst.SUBSCRIBE_ADD, and it uses SUBSCRIBE_REMOVE where it unsubscribes. So the 0 here probably means "add", but nothing in this file says so. If the constant's value ever differed from 0, these calls would silently drift away from the checks elsewhere.

I'll replace the literal with ObberaConst.SUBSCRIBE_ADD in both calls and leave the function IDs, the screen ID of 0 and the account/pass arguments as they are. The screen ID also happens to be 0, so I'm careful to change only the second argument. I still need to confirm that SUBSCRIBE_ADD converts to the byte DibRqSb expects without a cast. A test, or a check of the request log, should show that these two requests still go out with the same flag value as before. That way the server sees a subscribe, not an unsubscribe.